The inspection routine that logs into the restaurant portals and saves their pages keeps its own hard-coded browser identity string, separate from the one the rest of the application uses. So when the project's identity string is changed, these inspection requests still announce themselves as an old Internet Explorer. Every portal request made during inspection should send the same identity as the rest of the application, so there is one place to maintain it. While this code is being touched, small leftovers such as redundant temporaries and stray double semicolons should go, with no change in behaviour.

Right now Inspection declares a private constant UserAgent holding an MSIE 8.0 / Trident 4.0 identity string. Every DownloadStringEasy, UploadStringEasy and UploadFileAndData call in the class passes it. That covers the ぐるなび feature top, TOPICS, feature list, per-feature posts, latest-news pages, vacancy pages and notice page, the 食べログ vacancy and notice tops, the HotPepper message timeline, top menu and system notices, and the ヒトサラ notice board and notice top. The result is a second copy of something the application probably already defines centrally, and the two can drift apart without anyone noticing.

The fix is to delete the private constant and point every one of those calls at Define.UserAgent. This class already relies on Define for Define.LogsPath, so Define is the natural home. I need to check that Define.UserAgent exists and is public, and whether its value matches the old string. If it differs, the portals will see a new identity, which is the intent but is worth a glance in case a portal serves different markup. Some of the regexes here depend on markup, for example the vacancy check for ">今夜の空席情報<" and the system-notice link pattern. I could keep the private name as an alias that forwards to Define, but that keeps the misleading impression of a class-specific value. Replacing each use directly is clearer, and the compiler will flag any call I miss once the constant is gone.

In the same pass I'll tidy a few things nearby. In GetLog, the local shopId only copies prmShopId, so I'll build dirName from the parameter directly. The folder name stays the shop id, an underscore, and the yyyyMMdd_HHmmss stamp.

In the feature-top and latest-news blocks, the match is parsed into tmpRestCnt and then copied into restCnt. I'll parse straight into restCnt with int.TryParse's out argument. The behaviour is the same. On a failed parse TryParse writes 0, and the old code also ended up assigning 0 through the temporary. On a successful match the parsed number lands in restCnt either way. When the regex doesn't match at all, restCnt keeps whatever it held before in both versions. This only works if restCnt is a local variable or field rather than a property, because out needs a variable. It is probably a local declared just above, and the compiler will tell me if not.

The three nvc2 constructions end with ";;", and I'll drop the extra semicolon. That is purely cosmetic.

Nothing else should need to change, since the method signatures and the saved file names stay as they are. For testing, the useful check is that a request sent through CustomWebClient during an inspection carries exactly the Define.UserAgent value, ideally verified against a stub server recording the header for one DownloadStringEasy call and one UploadFileAndData call. I'd also pin down that restCnt ends up 0 when the captured group isn't numeric and equals the number when it is. That keeps isTopicsRegistPage and isSaishinRegistPage becoming true exactly when restCnt is greater than 0. Finally, the log folder name should still be the shop id plus "_" plus the timestamp.